The main window has two header strips, one above the unit selector and one above the property page. Both are plain panels that show a background image, but in code they are still called pictureBox1 and pictureBox2, names left over from the designer. Nothing tells a reader which strip is which, or that they are panels and not picture boxes, and the runtime control names carry the same generic labels. Please give both strips names that say what they are for. Layout, images and behavior must stay exactly as they are.

Two fields in the form, pictureBox1 and pictureBox2, are declared as System.Windows.Forms.Panel. In the constructor, when not in DesignMode, pictureBox1 gets Resource1.insSel_Image as its BackgroundImage and pictureBox2 gets Resource1.propTitle_Image. In InitializeComponent, pictureBox1 is added to splitContainerLeft.Panel1 next to _unitSelect, and pictureBox2 is added to Panel2 next to _propPage. Both are docked to the top with a size of 197 by 41, a MinimumSize height of 41, TabIndex 0 and TabStop false. So they are title banners for the unit selector and the property page, but their names suggest generic picture boxes.

The cause is only naming. The type is already Panel, so the "pictureBox" prefix now misleads as well. I am choosing unitSelectTitle and propPageTitle because they match the controls they sit above, _unitSelect and _propPage. I am also changing the Name property strings to match. If I left the Name strings as "pictureBox1" and "pictureBox2", anything that finds controls by name, or any debugging output, would still show the old labels.

I considered folding each header into a small user control or a helper method, since the two setup blocks are nearly the same. That adds structure the task does not ask for, and it would change how InitializeComponent is laid out. A straight rename keeps every property value and every Controls.Add order as it is, so docking and z-order cannot shift.

Everything that mentions these names has to change together: the two field declarations, the two BackgroundImage assignments in the constructor, the two constructions with new Panel(), the two Controls.Add calls, the comment headers in InitializeComponent, and every property assignment. I need to keep the order of the Add calls exactly as it is. In WinForms docking, a later-added Top-docked control sits at the back, and _unitSelect and _propPage depend on that to fill the remaining space. The task does not mention other code files, but I still need to search the project for the old identifiers and the old Name strings to be sure nothing else uses them.

One edge case is DesignMode. The images are set only at runtime, and the rename does not touch that condition. The TabIndex of 0 on both panels and the TabStop of false stay the same, so keyboard navigation does not change.

There is little logic here for a test to cover. A useful check is to build the form, then find unitSelectTitle inside splitContainerLeft.Panel1 and propPageTitle inside Panel2 by their Name strings. It should confirm that each is docked Top with a minimum height of 41 and has the expected background image when not in design mode. A visual check that the two header images still appear above the unit list and the property grid would confirm that the layout has not moved.